When a diagram or element has an image custom property, the generated XML documentation leaves the image out if the file is a .png or .bmp. For other formats it points at the original file rather than a usable copy. On a fresh machine, where the temp folder does not exist yet, documenting an image fails outright, in both the XML and the Word paths. The copied temp files also stay locked and pile up. In cultures that use a comma as the decimal separator, the logo coordinates come out with extra commas. Images of any readable format should appear, as JPEG copies, on a clean machine too.

Right now SetElementDocumentationWithImage calls processImage and throws away the path it returns. It then writes an Image element only when the original file exists and its extension is not .bmp or .png, and that element points at the original path. So a PNG never shows up at all, even though processImage has already produced a perfectly good 24-bit JPEG of it. The fix is simply to use what processImage returns. I keep the existing info.Exists check and drop the extension test. An unreadable or missing file still throws inside processImage before the title is written, so that ordering stays the same.

The bigger failure is in processImage. It runs File.Copy into Project.TEMP_PATH first and only afterwards checks whether that directory exists and creates it. If the temp folder is missing, the copy fails before the directory code is ever reached. I could wrap the copy in a try, but the real fix is to move the existing directory-creation block above the copy. Nothing between the copy and the save depends on the directory being created later, so this is safe to do.

processImage also never disposes inputImg or finalImg; only newImg is disposed. Image.FromFile keeps the copied file at path1 locked, so it can't be deleted, and every call leaves a GUID-named file behind. After the JPEG is saved I dispose finalImg and inputImg and then delete path1. The copy under the first GUID only existed to keep the user's original from being locked, so nothing else needs it. path2 has to stay, because the XML now refers to it. GetImageWidth has the same lock problem, so it should dispose the image once it has read the width. That method still returns 0 for a missing file.

SetPrireNorLogoGraphicalProperties with double arguments formats the values with the current culture. With a comma decimal separator, "1,5" becomes two items in the comma-separated coordinate list. Passing CultureInfo.InvariantCulture to AppendFormat fixes this without touching the other overloads, which round anyway. The link string is not affected by culture.

The Word generator has its own copy into TEMP_PATH before addImage. It needs the directory created before that copy as well, or the Word output breaks in the same situation. I'll add a Directory.CreateDirectory call there. The front-page productName line also seems to be missing a line break, so that can be fixed while I'm in that file. The doc comments on the methods I touch describe the old behaviour: that .png and .bmp are skipped, that the directory is created too late, and that files stay locked. They need to be rewritten to match.

For tests, I want a helper that gives the first diagram an Image custom property pointing at a freshly written PNG, removes that diagram's picture, and deletes the temp folder. The XML test should then check that the Image node for that property exists and loads as ImageFormat.Jpeg, which covers both the PNG case and the missing-folder case. A Word test should check that the image path follows its title and exists on disk. The existing assertion that the Scan image ends with "Invoice.gif" no longer holds, so it should instead assert that the referenced file exists.